Form1 is a partial class split across many files, and several of those files declare the same private fields and control properties, such as x1, y1, Pex, TypModif, Panel35, Button269 and StatusBarPanel1. Members that appear twice make the project fail to compile. Each member should be declared once for the whole Form1 class so the project builds again, with behaviour unchanged.

In this file, the Form1 partial declares many scalar fields: coordinates x1…z2, Xx/Yy/Zz, S1, Agz, Trouve, Lg, TypModif, Pex1, Qpex, Nqpex, selectBA, Qtra, S2, Lg7, Lg77, Htpex, Htp, Lgp and Agpl. It also declares the Pex array and a handful of control properties (StatusBarPanel1, RadioButton43/44, Panel35, Button269/272/273/275/276). Other parts of Form1 declare several of the same names. For example, the canadian-cut part declares Htp, Lgp, Lg7, Lg77 and an initialized Pex, and the sorting part declares Pex1. Because all parts merge into one class, each duplicate is a conflicting definition.

I'm removing the whole declaration block from this file and keeping DecoupePlanDeb unchanged, so it relies on the members declared elsewhere. That is better than deleting declarations file by file based on guesses. The Pex kept in the canadian-cut file is initialized, so it is the one to keep. The UI properties probably belong in the designer file, but I still need to confirm that every removed name is declared exactly once somewhere, with the same type. The check is a clean build with no missing or ambiguous members.